Some local variables in the repository service code have throwaway names like "temp" and "tmp" that say nothing about what they hold. We want them renamed so a reader can tell their purpose at a glance. Behaviour must not change; this is only a readability cleanup.

The method that parses the comma-separated itemStates string works like this. It splits the string with RemoveEmptyEntries and tries Enum.TryParse on each piece. Every value that parses goes into a List<ItemState> called "temp", and strings that fail are skipped so one bad entry does not break the whole read. The list is then turned into the ItemStates array. The name "temp" hides the fact that this list is the set of states that parsed. The same vagueness appears in AddToFolderContents, where "tmp" holds the parent's current FolderContents before the new item is added.

I am renaming "temp" to parsedStates and "tmp" to existing. I am not reworking the loop, for example into LINQ, because the aim is clarity with the control flow left as it is. Null and empty input should still give an empty array. Existing tests of this parsing should pass unchanged. A check that unparseable entries are still skipped would pin down the behaviour.